Three menu and loading-screen drawing bugs need fixing. When one button in a BasicMenuButton blinks, the buttons after it fade along with it instead of staying fully visible. A main-menu item that fades out with an out-offset and is then opened immediately reappears shifted instead of at its normal place. The loading screen's progress fill is drawn across the whole bar width and gets shortened by changing the skin's style overflow. It should be drawn at the loaded fraction of the bar and leave the shared skin alone.

In BasicMenuButton the loop over items changes GUI.color for a blinking item so it can fade its alpha, and nothing sets the colour back afterwards. Every item drawn after that one inherits the faded alpha. I want to save GUI.color before the loop and restore it at the top of each pass. Restoring only after the blinking branch would also work, but resetting per pass catches every path, including the `continue` for inactive items. The blink test should check that "g1" is at alpha 0 mid-blink while "r" stays at 1.

MainMenuItem's immediate open sets isFadingIn to false and currentAlpha to 1, but it leaves currentOffset alone. After a fade-out that moved the item by offsetPosOut, an immediate open draws it still displaced. I'll reset currentOffset to zero there, next to the alpha. The test gives the Map item an offsetPosOut of (0, -30) and lets it fade out after "Set Off". It then calls OpenMenu(false) and expects the item back at 110, 0, 80, 40.

For the loading screen, the fill is currently drawn at the full 200 width and clipped with a negative overflow.right of -100. That writes into a style that lives in the shared skin, so it lingers for anything else using it. The drawing code there probably needs to compute the fill rect as the bar width times LoadingPercent and leave overflow untouched. The test should pin the foreground rect to 10, 10, 100, 20 at 50 percent. It should also stop asserting on the skin's overflow, while still checking the splash rect and the "50" percentage label.